The cashier authorisation dialog does not apply the right checks for several kinds of request. Back-office login, custom payment methods, custom-code coupons, giving a product as a gift, and order-level discounts each need their own permission check, but the dialog compares the request against authorisation keys that callers no longer raise, so those checks are skipped. Giving a product as a gift should also check whether that particular product may be given. Each request should get its proper permission check so that cashiers cannot bypass these limits and do not get the wrong prompts.

In the authorisation view model, the branch that verifies the chosen cashier tests cashierAuthVerify.CashierAuthKey against InputBackendCodeVerify, InputCustomCodeVerify and InputCustomCodeCouponVerify. EnableCheckGiftProduct only goes ahead for ProductGift. CheckOrderDiscount looks for OrderFixedAmountDiscount, OrderFixedDiscountRate or OrderCouponDiscount. The callers now build their requests with other keys. The manager module turns a back-office login into a CashierAuthVerify on CashierAuthKey.AuthBackend, and the gift path raises CashierAuthKey.CANNOTPRESENT together with a ProductUId on the event args. So the special handling never matches. The AuthBackend flag check, the custom-pay and custom-coupon permission checks, the gift-product check and the lowest-discount check all fall through.

My fix is to compare against the keys the callers actually send: AuthBackend, CustomPayMethod, UseCustomCodeCoupon, CANNOTPRESENT and TICKETDISCOUNT. I could add aliases or translate the old keys into the new ones at the entry point. That would keep two vocabularies for one permission, and the next caller could easily pick the wrong one. Matching on the key the request carries keeps the dialog and the callers in step. Both fixed order-discount checks now map to TICKETDISCOUNT, so that condition ends up testing the same key twice. I should double-check whether a second order-discount key exists that the second comparison ought to name, and otherwise remove the duplicate.

The gift check also changes shape. ICashierGiftProductRepository.CheckGiftProduct probably now takes only the product UId, meaning "may this product be given at all". So I call it with ProductUId.Value and drop cashier.UId. The null ProductUId path above it still returns true. That matters because a request without a product should not be blocked here, and it needs to keep working.

Other callers of the renamed keys need a look too: refund gift packages and quantity decrease already use the new names. I also need to check that nothing else in the module still refers to the old keys. A test should raise each of these requests and assert that the matching permission check runs. For a gift, the test should show that a product the repository refuses is rejected, while a request with no product id is allowed. For an order discount under TICKETDISCOUNT, it should show that the lowest-discount limit is enforced.